When a Revit model managed in the data source is saved with Save As as a new document, the new document does not take over the model's references to its linked Revit models and CAD files. Its reference information in the data source is therefore incomplete. The new document should carry the same links as the model it was saved from.

Today SaveAs.Execute has the client's Save As dialog create the new data-source document oNewDoc. It then saves the Revit model to oNewDoc.AppFilePath, sets AppID and calls UpdateServerCopy. Nothing moves the model's links to the new document. The only place the links are gathered is InitializeLinks, which runs on open. That method builds the list of RefInfo from the LinkElementType elements and also initializes, validates, resolves and starts polling in the same body. I pull the collection out into a static GetLinks(pDoc) so SaveAs can reuse it, and InitializeLinks keeps its behaviour by calling it.

In SaveAs I capture the active data-source document before the save, while it is still the original one. After UpdateServerCopy I call oDoc.SynchronizeReferencesAfterSaveAs with the current links and oNewDoc. That method belongs to the data-source side and probably still needs writing or checking. If the model was not opened from the data source, oDoc is null, so I guard that case and skip the call. A test should check that the new document ends up with the same references as the model's current links, and that a model with no data-source document saves without errors.